When several work items run in parallel, claiming the next reserved streaming request goes wrong. The shared request counter is bumped without any synchronization, a failed launch skips an extra slot, and the index can run past the reserved range. This can produce duplicate or out-of-range request slots. Each work item should get its own slot, never one beyond the reserved count. Waiting for job completion should also stay within the jobs that actually exist.

Right now each work item reads `works->frameRequestCount` and post-increments it as a plain operation, then calls `TryLaunchRequest` on that slot. When work items run concurrently, two of them can read the same value, so both launch into one request and the counter loses an increment. On failure the else branch increments the counter again, which wastes a second slot for nothing. Nothing compares the index with `frameRequestMaxCount`, so with enough requests `works->requests[...]` is read past the reserved range. I'll claim the slot with `Interlocked.Increment` and subtract one to get a unique index. I'll launch only when that index is below `frameRequestMaxCount`, and I'll drop the extra increment on failure. The slot then counts as used either way. A lock or a per-thread counter would also work, but a single atomic fetch-add is the cheapest fix. It is also all the code needs.

One result is that `frameRequestCount` can now end up above the max. Code that reads the count afterwards has to clamp it. The completion wait loop over `works.jobs` uses `frameJobCount`, and I'll bound it with `math.min` against `frameJobMaxCount`. Other readers of `frameRequestCount` probably need the same look. A test should run many concurrent requests past the max and check three things: no slot is used twice, no index is out of range, and a failed launch uses exactly one slot.